When a declaration has entries, its type is derived as Main if any entry is a real change and Supplementary otherwise. That labelling is wrong. A declaration should be marked as carrying new information when any entry changes something, and as no change otherwise, so exports and the UI report it correctly.

In the manager, when a declaration has a non-empty Entries list, its DeclarationType is set from whether any entry's EntryType differs from PR3EntryType.NoChange. Today the two outcomes are PR3DeclarationType.Main and PR3DeclarationType.Supplementary. That ties "has changes" to a main/supplementary distinction that means something else. The condition itself is right; only the values it maps to are wrong. So I keep the Any check and map true to NewInformation and false to NoChange. A declaration with null or empty Entries is still left alone, and that stays the same.

I need to confirm that PR3DeclarationType defines NewInformation and NoChange. I also need to look at any other code that compares against Main or Supplementary, since it may need the same remapping. While here, I drop the unused Keys and Extensions usings. A test should cover three cases: all entries NoChange gives NoChange, one changed entry gives NewInformation, and empty Entries leaves the type untouched.